Inserting an inbox message into the Planner STINBOX table forces every caller to pass a sale id, even when the message has no sale behind it. Callers that have no sale should be able to leave it out, and the row should store NULL.

Today the static Insert method takes originator_address, message, subject, received_on, processed, current_name, parsed, owner_id, member_id, emp_id and sale_id, with no defaults. It writes them into Planner.STINBOX and then selects the new row back by SCOPE_IDENTITY(). sale_id is already an int?, and the comment says a null nullable argument is stored as NULL. So the storage side handles a missing sale. The only barrier is the signature, which makes every caller spell out null.

The smallest fix is to give sale_id a default of null. It is the last parameter, so the optional-parameter rule holds, and existing callers that pass it still compile. I choose this over adding an overload because an overload would duplicate the SQL plumbing. I do not make member_id or emp_id optional, because nothing calls for that. Since defaults are baked into the callers at compile time, assemblies that already call this method with sale_id keep working without a rebuild. A test should insert without sale_id and check that the returned row has sale_id NULL, and that passing an explicit value still stores it.